The staff-placed world fixtures have no test coverage: spawn stones, story and text plates, the factory item spawner, the swamp and Moria walkway plates, and dream items from death. Regressions in them (an NPC that never respawns, a plate that repeats its text or never shows it, a mushroom spot that stacks items) only surface on the live shard. I want integration tests that drive these the way staff and players do, through commands, movement and drops, and check what each fixture visibly does. The test helpers that fast-forward timers and register factory products also need to work for every case these tests use.

Fast-forwarding is done by `Elapse`. It reflects into `Timer` for the private `m_Next` field and for a static `m_Running` ArrayList, locks that list, and pulls forward every timer whose `ToString()` names the owner type. Reading `m_Running` by name and casting it to ArrayList ties the tests to how `Timer` stores its running set. If that set is not exposed through a public accessor, I would add one on `Timer`, which means a change outside this file. Through `Timer.GetRunningTimers()` the helper no longer needs the lock or the cast. `m_Next` still has to be reached by reflection, because nothing public sets a timer's due time, and I'd rather keep that single private dependency than add a test-only setter.

`AddProduct` has a latent bug. It builds the `endprodukte` insert as `string_0='Circle300', {2}` and fills `{2}` with `String.Join( ", ", ... )` over the ints. With no ints the statement ends in a dangling comma and the SQL fails. Until now every caller probably passed ints, but the item spawner test registers its mushroom product with none. So each int assignment will carry its own leading ", " and be concatenated, and the empty case collapses cleanly to `string_0='Circle300'`.

For the fixtures I need two small helpers. `Alone` moves each test mobile to its own spot, offset by `CharID`, side by side in index order, and restores full stamina. Other test characters then can't block movement or see messages they shouldn't. `At<T>` fetches the single item of a type on one tile, so a test can grab what a `[Spawnstein` or `[Storyplatte` command just placed at its target coordinates.

What each test should pin down. For the spawn stone: the name follows the monster ID, the first elapse does not spawn yet while the second does, the NPC stands on the stone, and after it is deleted two more elapses bring one back. For the story plate: the text appears on the first step, not on an immediate re-step, and again once its timer elapses. For the text plate: only the walker sees the text until `Oeffentlich` is set, then the neighbour sees it as well. For the item spawner: a mushroom appears, a second elapse doesn't stack another, taking it yields exactly one replacement, and the pickup reaches `logdb.item_log`. For the swamp: one stamina point lost, with the message. For the walkway: after the timer the player lands at the fixed location with 1 stamina and 22 hit points from 30. For dream items: dropping one on the ground and putting the other into a container both delete them, and the second keeps its configured hue.

Some edge cases need care. The log write is probably asynchronous, so I poll with `WaitUntil` before asserting. The spawner check filters by `ManufactureID` because the spawner itself occupies the same tile. The story plate relies on a cooldown, so the re-step must happen before any elapse. Elapsing by type affects every timer for that type, including leftovers from other tests, so each test deletes its stones, plates, spawners and spawned NPCs at the end.

Character and product IDs in the 12050 range keep these tests apart from earlier ones. IDs 12053 and 12054 serve both as character IDs and as product IDs, and that is fine since the two live in different tables.